The sign-in test only goes through the shared sign-in helper and checks the home login state at once, so it never covers choosing a provider from the second page of the login dialog, and it can fail when login completes a moment later. It should sign in through a provider on that second page, wait for the login to take effect, and check that the saved OpenID URL matches that provider. The cleanup should also remove the run-at-sign-in entry a first start leaves behind. The modal-dialog helper should cope with more than one visible dialog of the same type.

Right now the sign-in test calls kit.SignIn(app) and then asserts that DialogsKit.Home(app).getLoginState() equals FrmHome.STATE_LOGGED straight away. It expects the saved openid_url to be the Google one, so it only covers whatever path the shared helper takes. I want this test to drive the login dialog itself. It should page right with the "btn_right" image button, pick the first provider on that second page with DialogsKit.ClickProvider(login, 0), and open the dialog by clicking the single KButton on the home form. The saved URL then has to be the AOL one. I schedule the While<FrmLogin> step before clicking the home button because the dialog is modal, and the timer has to be armed before the click blocks.

Login finishes asynchronously, so checking the state right after the click is fragile. I wrap both app.IsLogin() and the home state check in DialogsKit.WaitFor. The title-state, logout-button and embedded FrmClips assertions stay as they are. They run only after those waits succeed, so they see a settled app.

While<T> currently takes the first visible form of type T and works only that one. On timeout it stops the timer and closes at most that single form. If two visible forms of the type are up, for example one left over or one hidden behind the one we care about, the step may never reach the right one, and the timeout leaves the others open to block later tests. I change it so each tick steps every visible form of the type, working on a snapshot list because a step can close forms. As soon as one step returns true, the timer stops. Once past the deadline, every visible one is closed instead of stepped, and the timer stops after that loop. Within a tick, the deadline is checked per form, so forms are never stepped after time runs out. I update the summary comment to describe this.

The first start registers the program to run at sign-in, probably from CloudSettings.InitSetting. That value stays in the machine's Run key after the temp home folder is deleted. In the kit's teardown I open the key with CreateSubKey, which also works if the key is missing. I then delete the value named after Application.ExecutablePath plus " min", passing false so a missing value does not throw. Whether the test environment can write LocalMachine still needs a look.

The test should pin down a few things: choosing the second page's first provider yields a logged-in app, the home and title states agree, and the settings file stores both the session's sid and the AOL OpenID URL for the current user. The new settings tests lean on While and kit.SignIn too, so the helper changes need to keep them working.